Creating the DirectShow filter graph manager to play a file relies on a framework call for resolving a COM type from its CLSID. That call is a problem for the runtime or build setup the project targets. Playback should keep working the same way without depending on that call directly.

Right now the player builds the QuartzTypeLib.FilgraphManager by passing the hard-coded FilgraphManager Guid to Marshal.GetTypeFromCLSID, then to Activator.CreateInstance, and then calls RenderFile on _filePath. A COMException from any of this goes to the existing catch. The Marshal entry point is probably unavailable, or flagged, on the targets the project is moving to. That is why I want this lookup routed through one project-owned helper rather than reaching into Marshal here.

I'll add GetTypeFromCLSID to NativeMethods, which is already the natural home for interop glue, and call it here with the same Guid. It needs to return a Type that Activator.CreateInstance accepts. It should also fail in a way that still lands in the COMException handler, so the error path doesn't change. Other places that call Marshal.GetTypeFromCLSID still need a look. A test should confirm that the helper resolves the FilgraphManager CLSID to a usable type and that RenderFile still plays a valid file.